Loading or saving a profile whose unlocked recipe list or unlocked resource list was never set crashes with a null reference. This happens when rebuilding recipes from unlocked resources and when building the unlocks record for saving. Both paths should tolerate missing lists and carry on normally.

Two places assume profile collections exist. While rebuilding recipes, when a resource's dbName is in p.unlockedResources, the code calls p.unlockedRecipes.Add(newRecipe). If p.unlockedRecipes was never assigned, probably because an older or freshly created profile has no serialized list, that call throws. When building the NOUnlocks record, the code does new List<string>(p.unlockedResources), which throws if that list is null. Just below, p.unlockedTechs already gets a null check, so the code has been handling nulls case by case.

I keep that style. I create p.unlockedRecipes lazily right before the Add, so a profile with no matching resources still has no list. When unlockedResources is null, I start u.unlocks as an empty list so the AddRange of techs still works. Initializing these fields in the constructor could fix it more broadly, but deserialization might overwrite them, so I'd need to check that first. A test should cover a profile with null unlockedResources being saved, and a profile with null unlockedRecipes gaining a recipe.